The patient view model's navigation confirmation copies, step for step, the logic in the fitting page view model that asks each active view of a region whether to allow navigation. The wanted outcome is one shared place for this behaviour. Then both pages stay consistent, and a fix made once reaches both.

Today ConfirmNavigationRequest checks whether "PatientMainContent" exists. If it has active views, it maps each view to itself or to its FrameworkElement DataContext as an IConfirmNavigationRequest, drops nulls, and calls ConfirmNavigationInTurn. Otherwise it invokes the callback with true. FittingPageViewModel does the same for "FittingWholePage" with a foreach loop. I'll move this into an IRegionManager extension in UICommon that takes the region name. A missing region or no active views becomes an empty confirmer list. ConfirmNavigationInTurn already calls back with true when there is no one to ask, so the separate else branches go away and the callback still runs exactly once.

Both callers switch to the extension. ConfirmNavigationInTurn can become private once nothing else calls it, though other callers still need a check. The List using in the fitting page becomes unused. A test should pin down three cases: true with no region, true with no confirmers, and false at the first refusal without asking later confirmers.